The scout and step-up gacha screens have a winners list for recent top-rarity draws, but the emulated server never fills it, so the list stays empty. The list should look like the live game. It should show seeded draws from other teams, such as another team's ultra star on the normal scout and another team's entry on the step-up gacha. It should also show the player's own draw once they pull a box's top-rarity card. Without this, part of the gacha UI can't be exercised or checked, and the screens don't behave like the real ones.

The gacha tests open the scout and step-up screens and wait only for price text, such as "PGM_PriceNum_One: 300→100" or "PGM_YC_Price1: 100", and the step-up exec item, before they tap through a draw. Nothing checks the winners list, and that is why its emptiness goes unnoticed. The server side has to answer with winner entries, and these need to come from two places. One is a seeded set of other owners' top pulls. The other is the player's own draws of the highest rarity in a box. That server work lives outside this test file and still needs a look. The test's job is to state the visible outcome.

On the normal scout, I'll wait for the full rendered entry rather than just a name. The check is a regex over name, rarity, team and owner in sequence: 伊藤　六郎, ウルトラスター, ライバルズ, ライバルD, with \s+ between the fields. Matching them in order makes sure the fields belong to one card, so stray text elsewhere on screen can't satisfy it. For the step-up screen I'll extend the existing step-1 wait so it also requires "PGM_TeamName: スラッガーズ". A looser check is enough there, because the point is only that another team appears.

The harder case is the player's own entry. The box is random, so I can't know which step yields the SS. I'll loop over draws, alternating the draw count between 5 and 3 (count = 8 - count). After each draw I return and wait for the next price: 200 after a five-draw and 300 after a three-draw. The loop stops once game.RunUntil finds ListItem_ScoutCard[パワフルズ] within its budget. That item is probably the player's own winners entry, keyed by their team. Since the box holds one SS, the draws must reach it before the box runs out. Replenishing is the step that comes after the loop, so the assertion has to sit before the existing ReplenishStock tap. I need to confirm that the alternating counts line up with the step prices the server actually charges. A mismatch would make the price wait hang.

After the loop I'll assert the full entry with Assert.Matches: 田中　五郎, スーパースター, パワフルズ, オーナー. This pins down that the player's draw is recorded with the right card, the right rarity label and the player's own team and owner name. It does not cover that the entry appears only for the box's top rarity and not for every draw. The seeded entries from other teams are pinned by the two earlier waits.